When a holed block is split through its hole, the two halves are mirror images, but the sweep mesher does not treat them that way. Each half triangulates the faces they share in its own way inside, so those faces are not recognised as coinciding. Both halves get swept separately, and the output gives no explanation. The wanted result is that one half is swept and its mesh mirrored onto the other. When symmetry is not used, the output should always say why.

The shared-face detection builds a signature for each face from the node keys of its visualization triangulation, via GetNodeIdsForFaceId. It then maps a face to the first face of another part with the same signature. When two parts mesh a common face with different inner nodes, the signatures differ and the faces are not paired. The symmetry finder then sees no shared plane between the halves and falls back to sweeping both. I will build the face signature from the nodes of the face's bounding edges, taken from FaceEdgeIds where they exist. If a face has no edges, as with some closed faces, I keep the triangulation nodes. Edges coincide even when the interiors differ, so this is the right test, and I will update the doc comment to match. A tolerance-based geometric match would also be possible, but it is more work. Edge nodes already use the same nodeKey.

I also want the sweep output to always state a reason when symmetry is not found. Today it says nothing when reason is null, so I will add a default message saying the cells are not mirror images across their shared faces.

The test splits the holed block with a plane at y = 2 and sweeps the compound. It then checks that every node coordinate has a mirrored partner at 4 − y. Adding 0.0 to the rounded y turns negative zero into zero, so the string keys match.